Milestone entries on a contract schedule are billed only from service rows, so one-off goods or charges on the contract never reach the milestone invoice. A milestone should bill from all one-off rows, while billing periods keep using the recurring rows.

Right now the allocation picks a single wanted line kind from the schedule entry. A Milestone takes ContractLineKind.Service, and every other entry takes ContractLineKind.Recurring. It then keeps only rows that are active, of that kind, have a GoodId and have a positive Quantity. The line kinds are probably being reshaped around a one-off versus recurring split. The snapshot importer now defaults a missing Kind to OneOff instead of Item, and a missing GenerateAs to Sale instead of Invoice. If milestones keep asking for Service, lines stored under the one-off kind drop out of milestone billing.

I could widen the filter to accept several kinds for milestones, but the code is built around one wanted kind. Swapping Service for OneOff keeps that shape and the comment stays accurate with a one-word edit. Any remaining references to Service or Item elsewhere, such as forms, reports and stored data, still need a look.

A test should pin down several cases. A milestone weights only active one-off rows with a good and positive quantity. A period entry still uses only recurring rows. Inactive rows, rows with no good and rows with zero quantity stay excluded in both cases.